The viewport inflation for an indent is applied to the wrong unit. A map-kilometre indent does not enlarge the viewport by that distance. A millimetre indent is inflated as if its value were kilometres. The indent should follow the unit the user chose.

The viewport inflation branch checks `IndentUnit == MarginUnit.Millimeter`. Its body computes `IndentValue * ga.CoordinatesPerMeter * 1000.0` and inflates `vp` by that amount. Multiplying by coordinates per metre and then by 1000 turns kilometres into map coordinates, so the formula fits `MarginUnit.MapKilometer`, not millimetres. As written, a small millimetre indent becomes a huge inflation, and a kilometre indent never reaches this code. I am changing the condition, not the formula, because the formula already matches map kilometres and the local name reads as a maximum deviation. I still need to check how millimetre indents are handled elsewhere in this method, since they probably need a page-based conversion rather than this path.

While in the file, I am also moving the `int` casts into each arm of the list capacity ternary. The capacity is only a hint, so this should not change behaviour. A test should set a kilometre indent and check the viewport grows by value × CoordinatesPerMeter × 1000. It should also check that a millimetre indent no longer takes that path.